The polling code in the controller class has inconsistent, typo-ridden names that make it harder to read and search. The field tracking the position in the poll-command cycle is spelled with a stray "I" (polICommandIndex) while its neighbours use "pol", and the local Modbus message built for each poll is named lMsgtopol with odd casing. Related helpers elsewhere carry leftover suffixes and misspellings. I want these names made consistent and readable across the polling path, without changing how polling behaves, so future work on the poll cycle is less error-prone.

Right now the poll routine keeps a private int, polICommandIndex, that walks through polCmdList. On each pass the index wraps to zero once it reaches polCmdList.Count, the entry at that index picks transaction or IO polling, and then the index is incremented. Then a local clsModBusDll.ModbusMsg called lMsgtopol gets Address, CmdId 0x04, Length 0x01, SlaveId and BaudRate set. It goes into the debug print and is passed by ref to clsModBusDll.PollMODBUS. Nothing here is broken. The problem is only the names. The "I" in polICommandIndex looks like a typo next to polCmdList and currentPolCmd, and lMsgtopol breaks the camel casing that the rest of the file uses.

I'm doing a plain rename: polICommandIndex becomes polCommandIndex and lMsgtopol becomes lMsgToPol, with every read and write updated. I'm keeping the "Pol" spelling and not moving to "Poll". The sibling members polCmdList, currentPolCmd and LastPolRes all use "Pol", and renaming those too would spread into other files for no real gain. The field is private and the message is a local, so nothing outside this method or class should depend on either name. Still, I'll search the project for polICommandIndex in case something reaches it by reflection or a debug dump, which is probably not the case.

The same cleanup runs across neighbouring files. arrayToHexString2 becomes arrayToHexString, and HexStringToarray becomes hexStringToArray. The two new2ConnectWELDAVIK imports both become ConnectWELDAVIK. That is a valid overload because one takes ref SerialConfig and the other takes an int pCfg, and the call that passes 0 still picks the int version. Call sites in the network class are updated to match, and comment typos ("funcitons", "swithc") get fixed. Any other callers of the old helper names still need a search, because the build will fail on anything I miss. That failure is useful, since nothing stale can get through quietly.

There is no logic change, so the behaviour to check is that the poll cycle is the same as before. The index should still wrap at polCmdList.Count, an empty list should still end up in the existing catch, and each pass should still advance by one. The Modbus message sent should keep the same fields. A test that steps through a short polCmdList with both transaction and IO entries, and checks the command order and the wrap, would cover it. So would a clean build.